EquipmentServiceBilledRecurring no longer builds against the current IClsDataDefinition interface. Its Implements clauses still point at the old member names and at members the interface no longer has. The class also lacks an interface binding for its meta properties. It should satisfy the interface again so generic code can use it through IClsDataDefinition, as the database views already do. That code reads its table name, field list and meta properties. Existing callers of its public properties must keep working.

Right now the class ties TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also marks VisibleToUser and Description as implementing interface members. GetMetaProperties is a plain public function with no Implements clause. The interface now works in terms of TableOrViewName, DataFields and GetMetaProperties, and the view classes already bind to those names. So this class fails to compile in two ways: it names members that no longer exist, and it leaves GetMetaProperties unimplemented.

The fix with the least impact is to change only the Implements targets. I keep the public names TableName and DBFields and map them to TableOrViewName and DataFields. I could rename the properties to match the interface, but other code probably calls TableName and DBFields directly, for example through the Fn and TableName pattern the views use on table classes. Renaming would spread into those callers. For the same reason, VisibleToUser and Description stay as ordinary public properties and only lose their Implements clause. GetMetaProperties keeps its current body, which adds the BillingAccount and BilledAssignmentAccount action classes, and gains the binding to IClsDataDefinition.GetMetaProperties. Other table classes that implement IClsDataDefinition probably need the same treatment, so I still need to check them.

A test should cast an instance to IClsDataDefinition and check three things. TableOrViewName should equal TableName. DataFields should return the same cached collection as DBFields. GetMetaProperties should include both action classes.